On Mono the handwriting trainer window misbehaves. Its menu bar never appears. The symbol chooser pops up before the main window is really on screen. After picking a symbol, the main window can stay disabled and ignore input. Choosing Stop Training in the chooser does not reliably close the trainer. Menu Exit should discard the current session the way Stop Training does, not keep it. The trainer should behave the same on Mono as on Windows.

Right now InitializeComponent never assigns mainMenu4 to the form's Menu, so the menu exists but is never attached. The Load handler calls Show() and then runs RunTrainingDialog directly. Mono maps the window only after Load returns, so the modal chooser comes up with no visible owner. I will post RunTrainingDialog with BeginInvoke so it runs from the message loop once the window is up. RunTrainingDialog calls aSC.ShowDialog(this) again and again on a chooser that ends with Hide(), not Close. On Mono the dialog's DialogResult is left over from the previous run, which seems to raise Closed at the end, and the owner is re-enabled only on Closed. So I reset aSC.DialogResult to None before each ShowDialog, and I set Enabled=true afterward to cover whatever path ends the loop.

The discard path clears saveName and num_trained and then calls Close(). When Stop Training in the chooser triggers it, that Close() probably runs while the chooser's modal loop is still active. I defer it with BeginInvoke so the main window closes only after ShowDialog has returned. mi_Exit_Click calls plain Close(), which skips the reset, so Exit should route through CloseWithoutSaving. A test should check four things on Mono: the menu is visible, the chooser opens over a mapped owner, the main window is enabled after each pick, and both Exit and Stop Training close it with nothing saved while PostTrain still runs.